Several everyday operations of the swbase data layer misbehave. A password containing ';' or '"' gets split when it is merged into the connection string. Deleting an object from a collection can remove the wrong entry. isInCollAndNotDeleted answers the opposite question. integrateToFamily only rewrites objects that already match. Paging forward skips a row. Sorting on double fields mixes up small and very large values. A query inside a transaction closes the connection. A failed transaction start leaves the property looking active. These should all behave as their names promise, and tests against the real database should hold them there.

Today, when the connection string has no Password, SJDBProperty.open appends "Password=" plus the raw password. A ';' ends the value early, and a '"' confuses the parser. In the collection class, deleteObject calls RemoveAt(obj.Index) both for new objects and after storeCollInDB. Index is not a list position, so the wrong element can go, or the call can fail once earlier removals have shifted the list. isInCollAndNotDeleted returns true only for deleted objects, the reverse of its name. integrateToFamily writes the two values only into objects that already hold them, which does nothing. loadNextParts reads from listpos + 1 while the other page readers use listpos, so one row is probably skipped per step.

On the query side, close() shuts the connection whenever it is open, even inside a transaction. A plain existsRecord between startTransaction and commit therefore probably breaks the commit. startTA logs and swallows its exception, so a caller cannot tell the start failed, and the flags stay as if it worked. commitTA and rollbackTA also swallow their errors and leave inTransactionMode set. The double comparison in sorting multiplies the difference by 1000 and casts it to int. A gap of 0.0005 truncates to zero, and differences around 3e12 overflow the cast.

The fixes stay small and local. The password gets wrapped in double quotes with inner quotes doubled, which is the escaping the connection string builder understands, so SqlConnectionStringBuilder reads the value back whole. deleteObject switches to Remove(obj), which finds the object by reference. After storeCollInDB has already dropped it through removeDeleted, that Remove simply does nothing. I could instead keep Index in sync with positions, but that would touch every add and remove. The two inverted conditions just get negated. The comparer uses double.CompareTo, which needs no scaling. For transactions, close() leaves the connection open while inTransactionMode is set. startTA frees the query and rethrows. commitTA and rollbackTA clear inTransactionMode before rethrowing, and the property-level commit and rollback free qryTA in their catch. The identity read also guards against DBNull before converting.

Edge cases I want covered: deleting the last of three new objects after the first was removed, where RemoveAt would hit the wrong slot or go out of range. Deleting a stored object while a sibling with the same Projectname stays in both the list and the table. Negative and zero values in the sort. A password holding both separators at once.

The tests need a connection to the test database. open needs a new SJDBProperty built from the base ConnectionString so the password path actually runs. The paging check stores five rows with a unique prefix, reads a two-row page ordered by Projectname, then calls loadNextParts and expects the third name, prefix plus "2". That assumes listpos has moved to 2 after the first page, which I should confirm in readPartFromDB. integrateToFamily needs no database, because History objects with Result 0 and 1 should both end at 1. Sorting uses a bare SWBaseObjects with one DOUBLE field.

For transactions I store a row, query it inside the open transaction, commit, and check the row persists. Then I point the connection string at an unreachable address with a short Connect Timeout and assert that startTransaction throws and inTransactionMode stays false. Using ThrowsAny avoids depending on the exact exception type the provider raises.